In the ARAM ranked screen, the hero choice slots cannot be filled. Tapping a slot does nothing, so a player never gets a hero into either place, and the ranked fight that wants a hero cannot be entered. Tapping a choice slot should let the player pick heroes from the mode's team. The slots should then show those heroes, so the player can start the ARAM battle.

Right now UIAramChoiceHero keeps m_Icon, m_ChoiceUI, m_TeamIndex, a refresh callback and an m_HeroList that getHero reads from. Nothing in the class ever fills that list, and it has no button, so the slot is inert. I'll add a UIButton field and hook its onClick in the init method, where the refresh callback and team index are already stored. The handler opens the existing UITeam window with the "UILocal/Prefabs/UITeam" path in the ARAMEnterFight mode, using m_TeamIndex as the team group and turning off isShowFightWindow. I'd rather reuse the team editor than build a new picker, because the team it saves already lives in MainPlayer. On confirm, I rebuild m_HeroList from GetTeamCount and GetTeamMember for that team, skipping null members, and then call m_fnRefresh if it is set. If ShowWindow returns null, I just return.

The prefab needs m_ChoiceBtn wired. The loading prefab UIAram_loading also has to be registered for the test host. The test taps _choice1's button, picks 10101 and 10201, and confirms. It then checks that _choice2 reports 10201, enters the fight, and asserts the battle type is ARAM.